When a scheduled stock take list is created from this form, it is saved against the wrong storage area. It gets whichever area was last used by the conduct button, or none at all. It should be saved against the storage area the user picked in the schedule dialog, so the list and its record agree.

Right now the scheduling path adds the selected products to the stock list. It then calls SaveStockTakeList with mStorageAreasID. The old comment admits that field is only set in ConductButton_Click, so here it holds the value from the last list created on this form, or 0. The same method then opens StockTakeRecord with pStorageAreaID, the area chosen in the schedule dialog. So the saved list and the record dialog can point at different storage areas.

The fix is to pass pStorageAreaID to SaveStockTakeList and to update the comment. I could instead assign mStorageAreasID from the dialog before saving. That would quietly change form state that ConductButton_Click relies on, so using the local value is the narrower change. A test should schedule a list without using the conduct button first, and also after conducting one for a different area. In both cases the saved list's storage area must equal the area chosen in the schedule dialog.